In the drone control code, the two local values that carry the planar inputs have names that say the opposite of what they hold. The one called fL is built from the forward and back controls and drives forward force and forward/back tilt. The one called fF is built from the left and right controls and drives sideways motion. Anyone reading or tuning the flight code has to untangle this every time. I want them named after the axis they actually carry, with no change to how the drone flies.

The planar block in Control_Drone reads the final output values of the paired controls and builds four locals. fU is up minus down, scaled by 100. fY is turn right minus turn left, scaled by 0.5. Then fL is forward minus back, scaled by 100, and fF is left minus right, scaled by 100. The code uses fL wherever it means forward/back. It sets _fAngFB, it is the force along Vector3.forward in absolute mode, and it is the force along _v3Drone_Forward in relative mode. fF is used the same way for left/right: _fAngLR, Vector3.left and _v3Drone_Left. The behaviour is consistent. Only the names are swapped. Every line that touches them reads like a bug, for example "_fAngFB = fL * 0.002f", and the tilt comment's example with fL = 5000 is wrong about which axis it describes.

The cause is simply the names. I considered swapping which control pair feeds which variable so the old letters would fit. I rejected that because it changes nothing for the better and is easy to get half right, which would actually swap the drone's axes. Renaming keeps every expression as it is. I am using fFB and fLR rather than fF and fL because those suffixes already appear in _fAngFB, _fAngLR, _fCurAngFB and _fCurAngLR. The local that feeds each field then carries the same tag as the field, and the two-letter forms cannot be mixed up with single-letter direction names again.

Both variables are method locals, so only this method needs updating. That covers the declarations, the two tilt target assignments, the absolute-mode forces, the relative-mode forces, and the example in the tilt comment, which should name fFB. The comment's numbers stay valid because the 0.002 factor is unchanged: 5000 gives 10 degrees. I need to watch for a place where one of the two names gets missed. In C# a leftover fF or fL would just fail to compile, so the risk is mostly a wrong pairing. That would be something like writing fLR into the forward force, which would compile but swap the axes. I will check each pairing against the field name on the same line.

Since the intent is zero behavioural change, a test should confirm that pressing forward still produces a positive _fAngFB and force along forward, in both absolute and relative modes. Pressing left should still produce a positive _fAngLR and force along left. A quick manual flight in each mode is probably the practical check if there is no automated coverage of this component.